When an answer in a UI test fails its assertion while a window is open, the failure escapes into the message loop instead of failing the test cleanly. The test should fail with that original assertion, and the run should still wind down and release its windows.

The helper drives windows with a 50 ms timer. For each new top window it dequeues an Answer and posts answer.Act(top) with BeginInvoke, so the timer keeps ticking while the answer opens a modal window. If Act throws, the exception is raised inside the posted callback on the message loop. Nothing catches it there, so the real failure is probably lost or crashes the run. The window that was being answered also stays open, and the run may then report an unrelated problem, such as a non-empty pending queue, instead of the real cause.

I plan to wrap Act in a try/catch inside the posted delegate and keep only the first exception. I will then hide top, which should probably end a ShowDialog and let the run unwind. After the seen windows are disposed, newest first as before, I rethrow the stored exception ahead of Assert.Empty(pending), so the assertion that actually failed is the one reported. A test should pin down that an answer which throws makes the helper throw that same exception, instead of hanging or failing on the leftover queue.